Several data-access methods in the SeldaRix namespace open a connection and start a transaction. When one of them hits an exception, it writes the error into the out message and returns false. The transaction is left open and the connection is never closed, which can hold locks and drain the connection pool.

Separately, two places that create transaction detail rows only set the result when creation succeeds. When it fails, the failure passes silently with no message. Both paths should report the failure clearly and clean up after themselves.

In the first five methods that matter here, each catch block builds strOutMessage from the exception text and returns blnResult. Nothing else happens, so sqltran stays uncommitted and sqlcon stays open. The catch may be reached before either one was created, so any cleanup has to check for null. Rollback can also throw, for example when the transaction has already completed or the connection is broken. That second exception must not replace the original error message, so I'll wrap the rollback in its own try and ignore anything it throws. After that I close the connection through ConnectionDAL.closeConnection, the same helper the code probably already uses on its success paths.

I'm keeping the cleanup inline in each catch rather than moving it into a finally block. A finally would also run on the success path, where the code probably commits and closes already, and I'd have to check that before touching it. The inline version only changes the failure path.

Further down, two blocks set blnResult = true only when transaction detail creation succeeds. They have no else branch, so a failure falls through with whatever blnResult and strOutMessage held before. I'll add an else that sets strOutMessage to "Error in Transaction Detail Creation" and returns false straight away. I still need to check whether these early returns skip a rollback or close that comes later in those methods. If they do, that is separate follow-up work.

Tests should force an exception partway through each method and confirm that the transaction is rolled back and the connection is closed. They should also confirm that strOutMessage still carries the original exception text. For the detail paths, a failed creation should return false with the new message.